In the report helpers that query Active Directory for empty groups, disabled users and locked-out users, each method stores the query result in a temporary variable only to return it on the next line. This adds noise without meaning. The helpers should return the query result directly, with behaviour, filters and log messages left exactly as they are.

Three private helpers each log a debug message, call `_adManager` (`GetGroupsByFilter` with the empty-group filter and `SearchMethod.GC`, `GetUsersByFilter` with the disabled-account filter, the `LastLogonTimeStamp` attribute and `SearchMethod.Domains`, and `GetLockedUsers`), assign the call's value to `result`, and return it. The local is never inspected, logged or changed, so it only adds lines. I will return each call's value directly and keep the filter strings, attribute arrays, search methods and `Logger.Debug` messages exactly as they are, so the order of logging and querying does not move. Other helpers in the file may follow the same pattern, but I am limiting this to these three.

The returned type is still whatever `_adManager` hands back, and returning it directly changes nothing about when it is evaluated. If it is a lazy sequence it stays lazy, and if it is materialised it stays materialised. Callers and other files need no changes. No new test is needed, because the existing report tests should pass unchanged. If any are missing, a test could check that each helper returns the same sequence that a mocked `_adManager` supplies.